The test host lists texts and buttons by hierarchy path, but sibling objects with the same name get identical paths. A test cannot tell them apart or target one specifically, and two matching entries look like one. Each listed path should be unique, so that the second of a set of same-named siblings is addressable and assertions about it are exact.

Today `Host.Texts()` reports entries such as the two `titleText` objects under the story event content, or the two `messageText` objects in the log, under the same path. An assertion like `EndsWith("titleText: Festival Night")` passes without saying which object holds the text. Any "click" built from such a path is ambiguous. The fix belongs in the host's path naming: a repeated sibling name gets an ordinal suffix, so the second becomes `titleText#2`. The first keeps its plain name, so most existing paths and tests stay valid. I prefer this to sibling indices on every segment, which would churn every path in the suite.

This test file then has to follow. The second title and the second log message are now asserted as `titleText#2` and `messageText#2`. The log count of 2 can no longer match on `messageText: `, because the suffix sits between the name and the colon, so it matches on `messageText` alone. The same adjustment probably applies in the gacha and news tests. The tests should pin down that the first sibling keeps its bare name and the second carries the `#2` suffix.